The output mode enum now has other names that share the values of existing modes. Listing its values therefore gives repeated entries, so the library shape summary on the shape usage form gets extra rows and later rows shift. It should still show exactly one row per distinct output mode, in enum order.

Today the form fills lvLibraryShapeSummary by iterating over [Enum].GetValues(GetType(modLaserDefs.OutputMode)) and adding one item per entry. GetValues returns one entry per member, not per value. The new alias members, such as those equal to User_Defined_1, User_Defined_50 or CW, would each add another row. DisplayLibraryShapeSummaryData depends on rows 0 to 3 being the non-library modes and rows 4 to 53 being shapes 10 to 59, so any extra row would put later data in the wrong row. The cleanest fix is to cast the values to OutputMode and take Distinct(). I prefer this to filtering by name or keeping a hand-written list, because it keeps the enum order and every aliased value already has its first occurrence.

Alongside this, GetDisplayTextFromOutputMode can no longer split ToString() on underscores. An aliased value may print as its alias, so the number has to come from the value. That work is handled in modLaserDefs, and the same Distinct is needed in frmParameterEditor and frmShapeEditor. A test should check that the summary has as many rows as there are distinct OutputMode values, and that each row's text matches its mode. It should pay particular attention to the User_Defined_1 and User_Defined_50 rows and to CW, which now carry aliases.